Gauge warnings can only compare a reading with equal, not-equal, greater-than or less-than, so a warning cannot fire exactly at a boundary. The designer also needs warnings to carry a stored name, their number among the gauge's warnings, that survives save and load and stays 0, 1, 2… without gaps after a warning is deleted. Please add less-than-or-equal and greater-than-or-equal comparisons that evaluate correctly, and give each warning a persisted number. Existing files without that name must still load.

Today GaugeWarning holds two comparisons, two threshold values and a colour, and only the parameterless object-initializer form is used to build one. Its evaluation switch handles EqualTo, NotEqualTo, GreaterThan and LessThan and returns false for anything else. Once ThresholdComparison gains LessThanOrEqual and GreaterThanOrEqual, a warning using them would never fire, so the switch needs an arm for each, mapping to value <= threshold and value >= threshold. The second comparison is persisted by enum name, so new members only need appending to the enum; renaming any would break reading.

For naming I am adding a private name field with a Name property. On write I emit a WarningName attribute only when name is not null, and on read I take the attribute text and fall back to the current name, so older files without it load as before. The view model will renumber the style's warnings after a delete by setting Name in order, which is why Name needs a setter.

The designer builds warnings from a fixed argument list, so I am adding a constructor with that shape. It carries an id, a second name, a value after the first threshold and a trailing number that this class has no place for, so it keeps only the name, both comparisons, both thresholds and the colour, converting System.Drawing.Color through ToArgb into the core colour type; the doc comment should say the extra arguments are not stored. A parameterless constructor stays explicit so the existing initializer syntax still compiles. Tests should check that the two new comparisons are true at equality, that a name round-trips through XML, that a file without the attribute leaves the name null, and that the constructor's second threshold is value2 rather than the ignored otherValue.